When the server's schema version changes, the pull turns into a full resync. But the new version is recorded before any table is fetched. If that pull stops part way (cancelled, lost connection), the next run looks like an ordinary incremental pull, and stale local rows the server no longer has stay behind. The full resync must persist until a pull completes.

Today the pull reads schemaVersion from the manifest. If it differs from the schema_server meta, it sets full and writes the new value to the store straight away. Everything after that, fetching each table and reporting progress, can stop part way. Because the meta already holds the new version, the next run sees no change and does not force full. Rows the server dropped under the new schema stay in the local copy, at least until the weekly last_full reconciliation happens to fire.

I keep the comparison where it is, so full is decided up front, but I defer the write. The new version is saved only after the table loop finishes, next to the last_full update. That is the point where every table is in. A cancelled or failed pull presumably exits before reaching it, so the stored version stays old and full is triggered again. I still guard the write with sv being non-empty, so a manifest without a version does not clear the meta. The test sets schema_server to an older value and inserts an extra presence row. It cancels after the first table's "reçu(s)" progress and asserts the row is still there. It then runs a clean pull and checks that the row is gone.